The balloon-fight game's end-of-game code uses the bare number 8 in two places: to record the beta extra game and to reload the game. Replace them with named values, as elsewhere, so a changed ID cannot silently break the beta unlock code or reloading.

On a win, this code adds 8 to GConfig.Instance.betaExtraGame and calls saveDate. On a loss, after a three-second wait, the game dispatches Const.E_RELOAD_GAME with 8. Other code checks betaExtraGame for 6, 7, 8 and 9 to show the per-game tags and, when all four are present, the code. ItemController handles the same item IDs in its pickup logic. Those places are moving to named item constants, and a lone literal here would drift.

The two 8s mean different things, so I will not use one name for both. The value added to betaExtraGame is the balloon-fight item ID, and it must match what the tag panel checks. The reload argument identifies which game console to reopen, so it should come from the game-type enumeration, cast to int. Both must still be 8: saved betaExtraGame data and the reload handler probably rely on it. A test should confirm that a win stores 8 and that the reload still opens balloon fight.